The cache import and the config dialog leave SQL connections and the name-translation dialog undisposed, so connections linger after each use. Reading the pushed XML relies on one stream read filling the buffer, which some streams do not do, so files can be parsed truncated. When two server elements share a tag id, readings from the second server are filed under the first server's tag row. A tag lookup can also fail to match an existing row after an earlier new tag was added. Imports should store readings under the right tag and read whole files.

PushFile, the connection test and the create-cache handler each take a SqlConnection from manager.CacheConnection and never close it. The same holds for the WIMSCacheNameTranslation dialog in btnEditTranslations_Click. None of these objects is used after its method returns, so I will wrap each in a using block. That keeps the existing control flow and messages unchanged and closes the connection on every path, including when an exception escapes PushFile. The manager's CheckProfile is getting the same treatment. That fits only if CacheConnection returns a new connection on each call and not a shared one. The name suggests this, but I still want to confirm it. dbUtil.conn will still point at the disposed connection afterwards, so I need to check that every later use assigns a fresh one first. The visible callers do.

For the stream, the current code allocates Length bytes and makes a single Read call, ignoring its return value. Stream.Read may legally return fewer bytes. The remainder of the buffer then stays zero, and the UTF-8 text handed to Chilkat is cut short. BinaryReader.ReadBytes keeps reading until it has the requested count or the stream ends, so it fixes this without my writing a loop. I will not dispose the reader, because that would close the caller's stream. The int cast still limits input to int.MaxValue bytes, and a stream that ends early now yields a shorter buffer instead of trailing zeros. The other importers are switching to the same call, which keeps them consistent. I will also adjust the doc comment so it no longer claims a single read.

The tag problem is in the nested loop. currentTag is declared once for the whole file and is never reset when the server element changes. Suppose the second server carries the same t_id as the last tag of the previous server. The lookup is then skipped and tagFK still points at the other server's row, so readings are written to the wrong tag. Resetting currentTag to empty at the start of each server's tag loop forces a lookup under the current serverFK.

The second flaw is in tagFields. When a tag is missing, description is filled from t_d before AddRecord and is never cleared. Every later RetreiveRecordID on "tag" then matches on that stale description as well. An existing tag with a different description comes back as -1, and a duplicate row gets added. The server branch already nulls description before its lookup and fills it only on insert. I will do the same for tags rather than building a separate dictionary, because it matches the existing pattern and keeps the shared field set intact.

Edge cases: an s element with no t children now only resets currentTag, which is harmless. Tags repeated consecutively under one server still reuse tagFK as before. The serverFK -1 handling is untouched.

Tests should cover several cases. Two servers sharing a t_id must produce two tag rows, each with readings under its own serverFK. A new tag followed by an existing one must still find the existing row, without a duplicate. A stream that returns data in small chunks must parse fully. After PushFile completes or throws, the connection it used must be closed.